The segment-intersection helper `intersects` in Featurefy wraps its coordinate differences in explicit double casts that add nothing, and nearby arithmetic in the same method does without them. I'd like the method to read cleanly and consistently, with results exactly as they are now.

Right now `intersects` computes dx1, dy1, dx2 and dy2 by subtracting the X and Y coordinates of the Sketch.Point arguments and casting each difference to double. The cast wraps the whole subtraction, so it never changes how the subtraction is done. It only converts the finished value, and assigning to a double local does that implicitly anyway. The line computing t already subtracts coordinates with no cast and divides by the double denominator, so the casts are noise and make the method look inconsistent.

I'll drop the casts and keep the declarations and arithmetic as they are. The coordinate type is probably floating point already, and if it were an integral type the implicit widening would give the same value the cast did. So behaviour doesn't change. That includes the case where denominator is zero for parallel or collinear segments, which I'm not touching here. A test should check that `intersects` gives the same answers as before for crossing, non-crossing and touching segment pairs.